Hired staff never seem to reach the end of their contracts. The weeks left on a contract do not go down when a new week starts. When a contract does run out, the staff can end up back in negotiation instead of simply leaving the slot free, the way a terminated contract does. Separately, the weekly refresh of the training panels reaches the wrong objects and uses the wrong counts. Contracts should run down each week and expire cleanly, and every training group should refresh.

When a new week begins, the code builds a fresh weekResult and then reloads the tournament week and the menus. Nothing in that path counts contracts down. I will call UpdateOneMoreWeek there, right after the new WeekResult; it is probably the method that holds the expiry loop. That loop sets isHiredStaff to false for any slot at zero or below, but it leaves isOnNegotiating alone. An expired staff therefore probably still counts as in negotiation and gets taken back into it. I will clear isOnNegotiating as well, but only when the slot was actually hired. A staff who is still negotiating has isHiredStaff false and may well sit at zero weeks. Clearing the flag for him would cancel a hire the player has already paid for.

UpdateTrainingPanels loops j from 0 to 2 and calls trainingPanel.GetChild(j). The Practise groups actually sit under the grid at trainingPanel child 0. Every group's inner loop is also bounded by trainingPanel.GetChild(0).childCount, so groups of different sizes are walked with the wrong count. I will go through GetChild(0).GetChild(j) and bound each group by its own childCount. Tests should pin down four things. A hired staff's remaining weeks drop by one per week. At expiry the slot is freed and is not negotiating. A staff still in negotiation keeps that state across the week change. Every Practise in all three groups is updated without errors.